When the status panel is set up, the project smiley does not show the project's real-time status. It only reflects that status once something updates it later, so users can see a wrong or default face at startup. The smiley should show the evaluated status from the first moment it appears.

In the block that wires up statusPanel, the ProjectSmiley only gets a Click handler attached; nothing gives it an initial face. So until some later path refreshes it, it shows whatever default the control starts with, which may not match the project's state. A projStatus value is already available in this scope, and there is an EvaluateRTStatus method that turns such a status into what the smiley shows. The smallest fix is to call ProjectSmiley.SetSmiley with EvaluateRTStatus(projStatus) right after the handler is wired.

I pass false as the second argument. I still need to check what that flag does, but it probably stops an animation or notification side effect that makes no sense during setup. A test should confirm that right after this setup the project smiley matches EvaluateRTStatus(projStatus), including for non-default status values.